The phone tests check some toasts only by their resource key. A blank, wrong or untranslated message would still pass. The order form test also picks pellet size and bag type in one step, so nothing confirms that an order is refused with a clear message when the bag type is missing. The tests should pin the exact English text users see in these cases.

Right now the Pro-only check asserts phone.Saw(Toast("ProRequired")). I expect the Toast helper builds the expected toast from a resource key, so the test ties to the key, not to what appears on screen. I'll assert the literal "toast: Only Pro customers can order" there. That catches a missing or broken string in the English resources, and it fits the test in another file that checks the ToolsViewModel labels in English and again after switching to Vietnamese. I'll keep the key-based form where the exact wording matters less, such as PelletRequired and EmptyBagsWeightSuggestion, so I don't copy long messages into the tests.

In the order flow, PelletSizeItemViewModels[0] and PackageTypeItemViewModels[0] are clicked together before OkClickCommand. That means the validation between them never runs. I'll split this into two steps. First, pick only the pellet size, press OK, and expect "toast: Please choose the bag type". Then pick the package type and press OK, which should lead to the empty-bags weight suggestion as before. This pins the order of checks: pellet first, then bag type. If the view model lacks the bag-type check or uses different wording, I'll need to look at its validation and string resources.